Land listings are no longer supported, but the app does not agree on which property template means "land". The schedule row, the bulk enable/disable action, the enabled-property count and the Marketplace share candidates each check a different template name. Land properties should be blocked and labelled the same way everywhere, and nothing else should be.

In the schedule row, `CanToggle` is false while `Busy` or when `Draft.Facts.Template` is `PropertyTemplate.LandOnly`. `Status` shows "土地已停止支援" for that same template, but only when there is no `lastError` and the row is not busy. The other view-model code compares against `Sale`, `LandBuilding` or `UnpublishedMarketing`, so a land draft can be blocked in one place and counted, bulk-enabled or offered for sharing in another. I am settling on the single `PropertyTemplate.Land` member and pointing both checks in this row at it. A shared helper such as an `IsLand` extension would be tidier, but a plain comparison matches how every other call site already reads. `LandOnly` is probably being renamed or dropped, so any other references still need a look.

The existing precedence stays the same: an error message still wins over the land label, and a busy row still shows its progress text. A test should pin three things. A land draft row reports `CanToggle` false and the land status text. A non-land row remains toggleable. Bulk enable skips exactly the rows the row itself refuses to toggle.